In the PosPrinterSO logging method, the local variable `ControlObjVersion` is PascalCase while its neighbours (`controlObjDescription`, `conversion`, `stringBuilder`) are camelCase. This makes it read like a property, which is confusing to maintainers. Rename it to follow the local naming convention, with no change in behaviour.

The method builds a log string with a StringBuilder. When `this` is an ILegacyControlObject, it reads the conversion mode, ControlObjectDescription and ControlObjectVersion. The version goes into a local named `ControlObjVersion`. That PascalCase name is the only one of its kind among the locals, and it nearly matches the interface property `ControlObjectVersion`. That makes the assignment from the interface harder to read, because it looks like a member is being assigned. I only want to rename it to `controlObjVersion`, and I'll update the explanatory comment that mentions it so the names stay consistent.

I am not going to fix the fact that the description and version are collected but never appended. That is a behaviour change and belongs in its own discussion. I also won't touch the ILegacyControlObject property names. The variable is local, so no other file references it. There is no runtime difference to test, so a successful build is the check.